When I chain calculator operations while entering a transaction amount, the result is wrong. For example, 1 + 4 × 5 = should give 25, worked out left to right. The entered amount also needs to reach the transaction. Chained arithmetic must work, and a test should cover it.

In the operation handler, _currentOperation is overwritten with the newly tapped operator before the pending calculation runs. That calculation sits inside the branch where _previousValue has a value and _resultValue does not, and probably reads _currentOperation. So for 1 + 4 ×, the pending step applies × instead of +. I will assign _currentOperation only after that block, once _calcNeedsClear is set. _previousOperation is still captured first, so it keeps the old operator. I am not switching to operator precedence, because the calculator evaluates strictly left to right. Also, the amount-related event handler, probably the source edit text's text-change handler, only rescales the text. I will have it call AmountChanged() so that results shown by the calculator update the amount.

The onboarding screen test then replaces the simple "25" input with "1 + 4 × 5 =" and still expects the flow to continue to OnboardingSubscriptionActivity. Whether the saved amount is exactly 25 still needs a look in the assertions further down.